On devices set to a locale that writes decimals with a comma (German or French, for example), skill activation rates and skill totals read from the level data come out wrong, or parsing throws. These values should parse the same no matter the player's system locale.

Two methods in LocalizationManager read numbers out of the level Hashtable. One takes "ActivateRate" from the "Lv"+level entry. The other splits "Total" on commas and picks the entry at skillIndex. Both call float.Parse with no culture, so parsing follows the current thread culture. The data is probably written with dots as the decimal point. In a comma-decimal culture "0.5" then either fails with a FormatException or is read as 5, because the dot is taken as a group separator. That silently scales activation rates and totals. Passing CultureInfo.InvariantCulture to both calls fixes the format to the data's format instead of the device's.

I could set the thread culture globally at startup instead. That would change how the rest of the app formats numbers, so I'd rather fix each parse. The "Total" string is already split on commas, so its values can't be using comma decimals anyway. Other float.Parse, double.Parse or ToString calls elsewhere in the project probably need the same check. A test should run under a culture such as de-DE and confirm that "0.5" comes back as 0.5 from both methods.